Several menu actions misbehave. "Send My Position" (F9) does nothing when chosen, and the APRS-IS menu entries can only connect, never disconnect, when a toggle is what the user expects. Sending data to the APRS-IS server also sets off the receive-side callback for what is meant to be a plain blocking send. All three should work as their labels say.

In the form setup, mnuStationsMyStationSendPositionNow gets its shortcut (F9), size and text, but no Click handler is attached, so neither the menu nor the key does anything. I will subscribe mnuStationsMyStationSendPositionNow_Click there, and need to confirm that handler exists and does the send. Both communicationsAPRSISToolStripMenuItem_Click and mnuToolsOpenAPRSISPort_Click call ConnectToTelnet, which only opens. openCloseTelnet already looks like the open-or-close entry point, so I will call it from both rather than add a state check to each click handler. That way both menu paths share one toggle.

In the send path, BeginSend gets callbackProc as its AsyncCallback, and EndSend is called right after it on the caller's thread. The comment there says this makes the send effectively synchronous. callbackProc is probably the receive handler, and passing it means it also runs when a send finishes, where it would call EndReceive on a send result or start extra receives. Passing null keeps the blocking behaviour and stops that second call. I am not switching to a plain Send here, to keep the change small. A test should show that a send leaves receiving unaffected and that the toggle opens and then closes the connection. The menu wiring probably needs a manual check.